The registry path for the performance counter settings, the name of the "Disable Performance Counters" value, and the generator executable name "TutNGen.exe" are hard-coded string literals in AppRunner. They should come from the project's shared constants, so each is defined in one place and stays consistent wherever it is used.

Right now the code opens "SYSTEM\\CurrentControlSet\\Services\\PerfProc\\Performance" under LocalMachine for writing and sets "Disable Performance Counters" to 0. Any exception is swallowed. Later it builds a ProcessStartInfo whose FileName is "TutNGen.exe" joined to sCurrentDllDir, and passes the quoted directory as the argument. These literals are easy to mistype and hard to update if they repeat elsewhere. I'll use members already on AppConstants: PerfCountersRegistryPath, DisablePerfCountersValue, and GeneratorInfo.GeneratorExeName. Since no other file changes with this one, they probably already exist, but I still need to confirm that and check that their values match the literals exactly.

Behaviour must not change. The key is still opened writable, the value is still set to 0, and the catch-all still hides failures. The working directory and arguments stay as they are. A test should assert that the constants equal the old strings, including the single backslashes that the escaped registry path literal holds at runtime. It should also check that FileName still resolves to TutNGen.exe inside sCurrentDllDir.